The gacha simulation handles a single draw wrongly. After the one capsule drops and its gear is shown on the gacha's own screen, tapping on opens the full draw window, and that window lists two gear, as a multi draw would. The single draw should return straight to the gacha top with no draw window, after reading the lineup again. The multi draw should still open the draw window listing its two gear. The test should check this flow, so that a single draw can no longer pass by opening the multi draw's window.

The test first makes a single draw and checks the purchase fields, with `gachaId` 1001 and `multi` 0. It then taps through the capsule screens until "gear7" and "monster3" appear. After that it keeps tapping `SimGachaMain2.prefab(Clone)` until a `SimGachaDrawWindow` is on top with OK enabled. It reads the icons under that window's gear list and expects 1010450000 and 1011010000. Only then does it press OK, go back to the top and do the multi draw. So the test requires a single draw to end in the draw window, and it asserts two gear there. That is the wrong behaviour, and the test is what keeps it in place.

What I want is for the single draw to finish on the gacha's own screen. After the reveal, the next taps should bring back `SimGachaTopWindow` with `_buttonMultiGacha#0` present, and no draw window should appear at any point. The lineup should also be read again after the purchase. Otherwise the top could come back showing stale data. This is probably a change in the simulation's single-draw path. I still need to look at that code to find where it moves to the draw window instead of returning to the top.

For the lineup check, it is not enough that a `GachaLineup` request exists somewhere, because the first one was sent when the top opened. I walk `game.Server.Requests` from the newest backwards and stop at the first request whose path ends in "/GachaPurchase.do". There must be a "/GachaLineup.do" in that run. This proves the reread came after the purchase. I tie it to the top window showing and the multi button being present, all inside one `TapUntil<object>` on `SimGachaMain2.prefab(Clone)`. After that I assert that no window in `Host.Commands.Windows()` is a `SimGachaDrawWindow`. Checking only the topmost window would miss a draw window left lower in the stack.

The multi draw steps mostly move up to this point. I tap the multi button until the Yes confirmation appears. I confirm until a purchase with `multi` "1" is sent and `SimGachaMain.prefab(Clone)` is found. Then I tap skip until the draw window's OK is enabled. The gear-icon assertion moves after that and keeps the same two ids, which now belong to the multi draw. The old OK tap back to the top goes away, because the test ends after the multi. The closing CP check, "5000 | 5 |", stays as it is. The two draws still cost 5 and 20 from 30, so the single draw's new route should not change the spend. The test name and comments are updated to describe each draw showing as many gear as it asks for.

The other tests in this pass have the same kind of gap, where the test accepts something it should not. On the password screen the command calls `Done` and then does `goto case 0`. That probably runs phase 0 again and sends the request a second time. Setting `phase = 0` and breaking leaves the command ready to start again without sending. The test should wait a short while and then assert exactly one request to "/Password.do". The profile title test should also wait until an active `SimOptionProfileFront` shows "degree2" on its `SimUIHunterDegree` label. That proves the profile was read again after the update.

The pinned facts for the gacha are these: no draw window after a single draw, a lineup read after the purchase, the top window coming back with the multi button, the multi draw's window listing exactly the two gear, and the CP total. Each check waits on a condition and does not rely on fixed tap counts. The one exception is the bounded loop of 20 tries while waiting for "gear7", which I leave as it is.